When a battle starts, the player's troops face the direction belonging to the camera from the previous battle, not the camera the server assigns for this one. If the player was on one side last time and is put on the other camera now, the troops face the wrong way. The troop direction should always follow the camera the fight-init message gives the player in the current battle. A test should cover two battles in a row where the player changes camera.

In ParseSceneInfo, TroopDirection is reset to 0 and then read at once from CurrentBattleData.xy0 or xy1, depending on CameraIndex. Only after that does the loop over controlInitList find the player's entry and set GlobalData.SceneVo.CameraIndex from its vidiconId. So the direction lookup uses whatever CameraIndex was left over from the last fight, and the method's own summary says as much. The first battle happens to work when the previous value matches. A later battle on the other camera gets the other side's direction.

The fix is to move the parse of the camera string (split on spaces, third field is the direction, an unparsable field leaves 0) to after the control loop. The parse logic stays the same. I keep the reset to 0 at the top, so a string with fewer than three fields still gives 0 rather than last battle's value. I considered reading the player's vidiconId straight from the list before the loop, but reordering is simpler and reuses the one place where CameraIndex is assigned. If the player has no entry in the list, CameraIndex stays stale. That case probably needs a look, but it is not what I am fixing here. The summary comment needs rewriting to describe the new order.

For the test, the existing battle scenario already surrenders and returns to the big map. I give the 9001 scene config a second camera, "Camera1", then push another C2004_GC_FIGHT_INIT with vidiconId 1 for the player. The test asserts that the scene camera is named "Camera1" and that TroopDirection is 6, the third field of that battle's xy1 in the test data. Then it returns to the big map again.